The group box expander can only follow the size of a RadGridView inside its collapsible panel. Some sections hold a plain panel or a user control instead, such as an options page, and those boxes cannot be sized. The expander should accept any control. Creating one should also take a single, shorter call.

Today CGroupBoxExpander holds a group box, a collapsible panel and a RadGridView in auto-properties with null defaults. It also holds a flag for the statistics timer section and SetInitialHeight. Every caller sets these properties one at a time. Typing GridView as RadGridView is the real limit. Sections whose content is a RadPanel or a UserControl, like the options pages built on pnlBase, cannot be described. I am widening the property to System.Windows.Forms.Control rather than adding a second property for panels, because the box only needs the size of the inner control. I keep the name GridView so existing callers and AddGroupBoxExpander still compile, and a doc comment notes that it may now hold a grid, a panel or a user control.

I am also adding a constructor. It takes the group box and the collapsible panel, plus an optional control and setInitialHeight, which default to null and false. A constructor with parameters removes the implicit parameterless one, so every new CGroupBoxExpander() with only an object initializer needs a look. Those calls must move to the new constructor, or I have to add an empty one.

AddGroupBoxExpander, and anything else that reads GridView, probably has to use only Control members, or cast where it really needs grid behaviour. I still need to check that. A null control has to keep working. A test should pin that a non-grid control drives the box height the same way a grid does, and that SetInitialHeight still forces the collapsed height.